The check/slip handling class does not build for our target runtime, which has no generic collections, so the check component cannot ship there. It should compile on that runtime while slip listeners keep being registered and notified as they are today.

The slip listeners live in a generic List<UpdateState>, and the class imports System.Collections.Generic. When notifying, the code locks m_vSlipListeners, copies it with ToArray into aobjListeners, and then iterates outside the lock, calling each UpdateState. The generic list is the only thing that ties this class to generics, so that dependency is what blocks the build. I'll switch to a non-generic ArrayList and import System.Collections instead.

The snapshot has to remain a typed UpdateState array, because aobjListeners is probably declared that way and the foreach iterates UpdateState. So I'll use ToArray(typeof(UpdateState)) with a cast rather than taking an object[] and casting each element in the loop. I still need to check that the rest of the class uses no other generic types, and that the Add and Remove calls on m_vSlipListeners elsewhere carry over as they are. A test should pin down that every registered listener is notified once, that an empty list notifies no one, and that a listener removing itself during notification causes no exception.